When one of the customer statistics models is received over the wire and deserialized, every setter it passes through records the field as modified. Fields like the statistics month, province, service area ID/code/name and total count come back flagged as changed even though nobody edited them. Any later save that builds its update from those flags then writes columns the caller never touched. Deserializing should fill in values without marking them modified, while edits made to the object afterwards should still be tracked. The same behaviour is wanted across the sibling statistics models.

Right now each tracked setter compares the incoming value with the backing field. When they differ, it stores the value and sets the matching `_Modify_` flag. The setter has no way of knowing who is calling it. The type uses `System.Runtime.Serialization.DataMember`, so it is probably deserialized by the data contract serializer. That serializer assigns members through these same setters. A freshly deserialized object starts from default backing fields, so almost any real value counts as "different", and the flags for `STATISTICS_MONTH`, `PROVINCE_ID`, `SERVERPART_ID`, `SERVERPART_CODE`, `SERVERPART_NAME` and `TOTAL_COUNT` all end up true.

One option is to clear every flag in an `OnDeserialized` callback. I don't like that. The `Modify_` properties have public setters, and if they are serialized too, that reset would throw away flags the sender set on purpose. Another option is to serialize the backing fields directly. That would change the wire contract. I prefer a private `_Deserializing` field. An `OnDeserializing` callback raises it, an `OnDeserialized` callback lowers it, and each tracked setter skips marking its flag while it is raised. Values are still stored, and the equality checks stay exactly as they are.

Edge cases. The serializer does not run constructors, but an unset bool field is false, and `OnDeserializing` runs before any member is assigned, so the ordering works. `_Deserializing` carries no `DataMember`, so on a data contract type it should not go onto the wire. I still want to confirm the class attributes. If deserialization throws partway through, the flag stays raised. That instance is probably discarded anyway. Once `OnDeserialized` runs, a normal property assignment marks its flag again. The `Modify_` setters themselves stay untouched, so explicit flag changes keep working.

The same guard has to go into the related statistics models as well, each with its own field and callback pair, and each setter with a modify flag has to be wrapped. In this class I still need to look at the per-count setters between `SERVERPART_NAME` and `TOTAL_COUNT`, such as the one for `COUNT_FEMALE_90U`, and decide whether they get the same treatment. It is also worth checking whether any update code relies on the old behaviour where everything was flagged.

A test should serialize an instance built from non-default values, deserialize it, and assert that the guarded `Modify_` flags are not set by the values coming in. It should then set one property on the deserialized object and check that only that flag becomes true. A further test should set values on a plain constructed instance, without deserialization, and confirm that tracking still marks those fields.